In the Five Joker game (game item 30), SAVE and GAMBLE can show before the player has anything to keep, for example right after a table is opened. Worse, a player who has a win showing and starts the next hand can tap SAVE before drawing, and that stray tap can leave the draw unanswered, so the hand stalls. SAVE and GAMBLE should appear only once a hand wins. A SAVE tapped mid-hand, before the draw, should do nothing harmful: the draw still goes out with the held cards and comes back answered. The test job should cover both behaviours.

The test job today joins a Five Joker table, waits for the balance to read 100000, and then plays hands in PlayUntilWin. Each hand deals for 100, waits for the lowered balance, lets the cards turn, holds the first card and draws. It then checks that the account gained one round with Bet 100, that the drawn answer carries the same periode as the deal with clientHoldSeq equal to { 0 }, and that the held card is still in place. Nothing in the test looks at whether SAVE or GAMBLE are visible, and nothing taps SAVE while a hand is still open.

The failure I want to cover is in the game screen, in code outside this test. The buttons are probably shown from the root's initial state or left visible after a hand instead of being tied to a pending win. A SAVE tap during the deal-to-draw window probably either resets the hand state or sends a request that the client then waits on in place of the draw result. In either case the draw reply is lost. I'll fix the visibility and the mid-hand handling in the game code. SAVE during an open hand should be ignored or handled without touching the hand state, and the button should appear only once a win exists.

In the test, I could copy the deal/hold/draw sequence a second time with a SAVE click inserted, but that duplicates the whole block of assertions. Instead I'll pull the body of one hand out of PlayUntilWin into a helper that plays a single hand and returns its win, with a flag that taps saveBtn after the cards have turned and before the hold and draw. PlayUntilWin then just loops over the helper up to twenty times and keeps its Assert.Fail when no hand wins. Because the mid-hand case goes through the same helper, it still checks the stake, the held place sent and the held card kept, and that is exactly what "the draw is answered" means here.

The assertions themselves are these. Right after the join, once the balance text shows, the screen must not contain saveBtn or btnGmable. After the first winning hand, saveBtn must appear within the wait. The next deal is where the balance matters: the test's comment says the next deal shows the win counted in, so I add the win to the expected balance before calling the helper with saveMidHand true. Its WaitFor on the text then expects the earlier win included and the new stake taken. The SAVE tap comes after the four-second turn, with two more seconds of loop time, so any request it sends has time to land before the hold and draw.

One edge case is that the mid-hand hand may itself win or lose. Its return value replaces win, and the existing flow that follows (add the win, save again because the table counts it in only once the cards have turned, then gamble on red) keeps running from there. If that hand loses, win is zero and the following save and gamble steps would see nothing to keep. That path should still be checked against the existing steps after the change.

The summary comment on the test class needs two more sentences. One says SAVE and GAMBLE show only once a hand wins. The other says a SAVE tapped in the next hand before its draw leaves the draw answered. The comment on PlayUntilWin drops its note about the held card, since that now belongs to the helper's comment.